Stairs, water wheels, power generators, research cores and explosives can't be placed from the player's build flow, because their builders are never set up when the player builder starts. Placing and later destroying these objects should work like the default machines and structures do.

At startup `PlayerBuilder` attaches only `MachineInstanceDefaultBuilder` and `StructureBuilder`, then adds a `MachineBasedLogisticsObject`. After that it walks every `ProceduralBuilder` on the game object, probably to register or initialise each one. The fields for the stair, water wheel, power generator, research core and explosive builders are never assigned, so any path that uses them gets null.

I will attach each of these components in the same place as the existing two, before the `GetComponents<ProceduralBuilder>()` loop, so the loop picks them up. Creating them lazily on first use would miss that loop. The field `_researchCoreBuilderBuilder` has an unclear doubled name, but I'll keep it since it may be referenced elsewhere.

Once these objects can be placed, they can also be destroyed. `MachineManager.Destroy` indexes `GetInventoriesList()` without checking it, so both overloads need a null guard. `MemoryTreeDefinition.InitInstance` should also give its instance one initialised inventory.

Tests should check three things. Each builder component should exist after setup. Each object kind should be placeable. Destroying an instance whose inventory list is null should not throw.